Profile lists with exactly one id come back empty: a character with a single clothing item gets nothing. Lists stored as a bare integer are probably not read either. Any non-empty list, including one with one id, should give back its ids.

GetProfileList reads the value with GetString, splits it on spaces, dropping empty entries, and only walks the tokens when charClothes.Length > 1. So a list holding one id, like "5", yields nothing, which is an off-by-one in the guard. Changing the bound to > 0 fixes that. Since RemoveEmptyEntries already drops blanks, an all-space string becomes a zero-length array and stays empty without any extra check. The other gap is how the value is stored: a single id may have been saved as an integer and not a string, so GetString probably misses it. Switching to GetStringOrInt should cover that, but I still need to look at how it renders an int and what it returns when the key is missing.

Tests should cover a single id stored as text, a single id stored as an int, a list of several ids, an empty or all-space string, and a list with a non-numeric token, which the doc comment says is skipped.